The UI animation tests cover two behaviours the game is dropping. One is a scale pulse that keeps running while the game's time scale is stopped. The other is a component that fills a styled combo box with its item list at start and then removes itself. Once these behaviours are gone, the tests would fail or stop compiling. The tests should instead check what stays: under normal time, the blink, move and pulse animations each reach their targets and end back at their starting alpha, position and scale.

Today the scale pulse component is configured with "ignoreTimescale" set to true. The test sets Time.timeScale to 0 inside a try/finally and expects arrival counts of {0, 0, 2} for alpha, x and scale: only the pulse moves. After restoring the time scale it runs a second pass expecting {3, 2, 0}. The whole split depends on the pulse ignoring the time scale. Without that option, the pulse freezes with the others at time scale 0, and the first expectation no longer holds.

I'll drop the option from the CScenes.Set call and fold the two passes into one Arrivals run at normal time. That run uses the same targets (0.2, 15 and 2) and the same 60 limit, and expects {3, 2, 2}. The closing asserts stay as they are: alpha back to 1, x back to 5, scale back to 1. I could keep a time-scale check that shows every animation freezing at zero. That would test something this work is not about, and it would keep a time-scale reset in the test for no reason. So the try/finally goes too, and nothing in this test leaves Time.timeScale altered.

The combo box test builds a StyledComboBox with a ComboBoxItemList, runs a frame, and checks that the items were copied and the list component destroyed itself. That test goes entirely. The shared Scene and Ui helpers stay, since other tests still use them. Afterwards I need to check that nothing else in this file still refers to ComboBoxItemList or to the time-scale option. The related test files are being trimmed the same way: analytics hits, the respawn path and the translation checks all go. The remaining tests should still pin down that all three animations complete and restore their start state.